In a network game, the "next player" screen can lock the OK button and wait for confirmation from another machine, even when that machine has no players in the match. No confirmation ever comes, and the game stalls. OK should only wait when a remote player actually exists.

Right now, when all local players are done (sind_alle_lokalen_spieler_fertig) and Netzwerk.Ist_verbunden is true, the form disables ok and waits for an external OK. Being connected does not mean someone on the other side is playing. A client whose players have all left, or a connection with no remote entry in the player list, leaves the button disabled forever. The missing condition is whether Spielerliste holds any non-local player. I check that with Exists and ist_lokaler_spieler(Ist_server), judged from this machine's role. I want to keep the existing two checks and add a third, instead of tracking remote players in some separate way.

Spielerliste can hold null slots, for example after beende_spiel frees a seat, so the predicate must skip null before calling ist_lokaler_spieler. A test should connect server and client, set things up so no remote player remains, and check that OK stays enabled. A second case, with a remote player present, should still disable it.